The job code no longer builds now that `Person.AddMemory` takes a type parameter for the memory it creates. Every place in `Job` that records a memory has to be brought in line: working a shift, getting promoted and getting a raise. Each should keep recording the same plain memory as before, so players still get work and promotion/raise memories and nothing else about jobs changes.

`Job` adds memories in three places. In the working update it calls `AddMemory` with `MemoryType.WorkedAtJob[this.Type]` and `action.Info`. In the promotion branch, after paying the bonus of `CurrentHourlyPay * 30`, and in the raise path, after bumping `AmountOfRaises`, it calls `AddMemory` with `MemoryType.PromotionOrRaise`. `AddMemory` is now generic, and the type parameter probably appears only in the return type or constraint, not in the arguments. That means the compiler can't infer it, and these non-generic calls fail.

None of these call sites needs a specialised memory subclass. Each only records that the event happened, with optional action info. So I pass the base `Memory` type explicitly and leave the arguments alone. I don't want to add a non-generic overload back on `Person`; the rest of the project is being moved to the new explicit form, so this file should match. Runtime behaviour should stay the same: the same memory types are added at the same points, and the notifications, money reward and raise counter are untouched. Other callers of `AddMemory` elsewhere still need a look for the same update. A test should check two things. First, a person working a job gets a `WorkedAtJob` memory for that job type. Second, both a promotion and a raise each leave a `PromotionOrRaise` memory of the base `Memory` type.